When the registry subkey holding the local package path cannot be opened and the open call throws, the method fails in a way the rest of the routine does not handle. I want such failures to go through the same error handling and cleanup as the registry read itself, so the lookup degrades predictably.

Right now the method opens the remote base key for LocalMachine on Environment.MachineName, then calls Win32RegApiWrapper.OpenSubKeyFrom64bitView to get hRegKeyforLocalPackagePath before entering the try block. Inside the try it checks the handle against UIntPtr.Zero and logs "Attempting to read {0}..." with RegLocalPackageKey. Any exception thrown by the subkey open happens outside the try, so whatever catch or finally follows, probably including closing hKey, never runs for that case. That can leak the base key handle or let the exception escape.

I'll declare the handle as UIntPtr.Zero before the try and do the open as the first statement inside it. The zero check already covers a failed open, so no other logic changes. I still need to look at the finally block and make sure it closes the subkey handle only when it is non-zero. A test should make the subkey open throw and confirm the base key still gets closed and the error goes through the normal path.